The wrappers that call native methods taking no arguments each declare a local pointer set to null, just to pass it as the argument array to il2cpp_runtime_invoke. Some files type it as void**, others as IntPtr* with a cast, and one calls it exceptionPtr even though it has nothing to do with exceptions. This adds noise and misleads readers about what is passed. The wanted outcome is that every parameterless call plainly passes null for the arguments, with unchanged behaviour: the same dispatch, exception handling and return values.

In BigSunShroom, ProduceSun, InitText, UpdateText and the parameterless constructor all follow one pattern. Each declares `void** ptr = null;` and hands `ptr` to il2cpp_runtime_invoke as the argument array. The three virtual methods first resolve the method with il2cpp_object_get_virtual_method on the object, so a native override is what runs. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly on the object that the chained constructor allocated. The exception comes back through the `out IntPtr exc` parameter and goes through Il2CppException.RaiseExceptionIfNecessary.

The local does nothing. It is only ever null, it is used once, and its name and type add nothing a literal would not say. The sibling files make this worse. They declare `IntPtr* intPtr = null` and cast it to `(void**)` at the call, and in one file the variable is called `exceptionPtr`. That suggests it carries the exception, when the exception actually comes back through the out parameter. Readers scanning these wrappers should see at once that no arguments are passed.

I'll pass the `null` literal straight into the argument slot and drop the local everywhere this pattern appears. A literal null converts implicitly to `void**`, so no cast is needed. I considered a shared static null-pointer field or a small helper for no-argument invokes, but that hides a trivial value behind a name, and a name is what misled people in the first place. A bare `null` matches what the nearby comments already say: the argument pointer is null because the method takes no parameters. I'm keeping the change narrow. The unused `intPtr` results in the void methods stay as they are, and so do the `unsafe` modifiers, since the call still deals in native pointers.

One thing to check is overload resolution. If il2cpp_runtime_invoke has more than one overload whose third parameter accepts null, a bare `null` could become ambiguous where a typed local was not. I need to look at the declared signatures before relying on the literal, and make sure every edited call still compiles to the `void**` form. The order of operations must not move either. Il2CppObjectBaseToPtrNotNull still runs before the invoke, and RaiseExceptionIfNecessary still runs immediately after it and before any result is used. For InitText, that means the zero-result-to-null mapping and the Il2CppObjectPool.Get<GameObject> path stay exactly as they are.

The same edit has to reach DoomSunflower's ProduceSun and constructor, and the wrappers that use `IntPtr*` with casts, such as GetUniqueText, Shoot1, GetBulletType and the InitText and UpdateText variants. Other wrappers in the project probably repeat the pattern too, so I'll search for null pointer locals fed into il2cpp_runtime_invoke rather than trust the files I've already opened. Wrappers that pass real arguments build a genuine argument array and must not be touched.

Since this should not change behaviour, a test should pin down that nothing moved. Constructing each class still runs the native constructor. ProduceSun and UpdateText still dispatch to a native override when one exists. InitText still returns null when the native call yields zero and a pooled GameObject otherwise. GetBulletType still unboxes the enum correctly. A native exception thrown from any of these still surfaces as a managed exception. A clean build with no ambiguity errors is the first check.